Throughout these generated Java binding classes, every JNI call that needs the Java peer reaches it by writing `((global::Java.Lang.Object) this).Handle` instead of `Handle`. This shows up in method invokers, in the setup that fetches the object's class, and in the virtual and nonvirtual dispatch paths. The upcast adds nothing, because these types already expose `Handle` directly, and it clutters long call lines that are hard to read. The bindings should use the plain `Handle` property everywhere. Behaviour must not change: the same instance, the same method IDs, the same reference ownership.

In this file, the two instance methods `Ѧ0466Ѧ0466046604660466` and `ѦѦ04660466046604660466` work the same way. Each one lazily looks up its method ID on `class_ref`. It then calls `JNIEnv.CallObjectMethod` and wraps the result with `GetObject<ΆχάχάχχΆάχχάχχ>` under `TransferLocalRef`. The receiver passed to the call is `((global::Java.Lang.Object) this).Handle`. The other bindings follow the same pattern in `GetObjectClass`, `CallBooleanMethod`, `CallVoidMethod` and the `CallNonvirtual*Method` branches.

The cast is only an upcast to the base class, so it should resolve to the same `Handle` member that an unqualified `Handle` reaches. That holds as long as no type in the chain declares its own `Handle` that would shadow the one on `Java.Lang.Object`. I need to check that for each class I touch, because if one exists, dropping the cast would switch which member is read. For classes that derive from `Java.Lang.Object` or its wrapper types, I expect the unqualified name to bind to the inherited property. The other option would be to move the access into a local variable or a helper. That adds a new name without making anything clearer, and the generated style elsewhere already uses bare members such as `class_ref` and `ThresholdClass`. So I will just replace the expression wherever it appears.

The edge cases are all about keeping behaviour the same. In `GetType () == ThresholdType` dispatch, both branches still have to get the same handle and the same `ThresholdClass` method ID. `GC.KeepAlive (p0)` stays where it is. Array copy-back and the `DeleteLocalRef` calls stay unchanged. The `TransferLocalRef` ownership on returned objects and strings stays unchanged. The comments next to these calls describe reference handling rather than the cast, so they can stay as they are. Every class that uses this cast has to change together, including the interface invokers that compute `class_ref` from the object's runtime class. After that, a project-wide search should turn up no remaining `((global::Java.Lang.Object) this)` occurrences.

Testing should show that the bindings still compile with no ambiguity around `Handle`. At runtime, calling these methods should return wrappers of the expected types. The invoker-based calls should still resolve on the implementing class. A managed subclass that goes through the threshold path should still take the nonvirtual branch without recursing.